When a page passes the video stream setup a media handle that the plug-in never issued, has already freed, or that belongs to a different kind of object, the plug-in crashes or fails with a null reference. It should reject such values with a clear error, while zero still means "no media".

Today the video stream setup turns localMediaHandle and remoteMediaHandle straight into a GCHandle with FromIntPtr. It then casts Target with "as" to PluginLocalMedia or PluginRemoteMedia and reads VideoTrack. A handle of the wrong type makes the cast return null, so the VideoTrack read throws a NullReferenceException. An arbitrary integer reaches FromIntPtr with nothing checking it. The audio stream, the data stream, the connection and both AttachView methods repeat the same pattern, so a local null check here would fix only one of many copies.

Instead I'm routing every conversion through one Helpers method. It accepts only handles that the plug-in allocated and has not yet freed, and it throws ArgumentException naming the expected type. For that to work, allocation has to record the handle. That means PluginObject and PluginVideoView allocate through the helper, and Destroy and Dispose release through it. The zero check stays, so zero still means no track. Tests should cover these cases: valid handles still yield their tracks; a random integer, a freed handle, and a remote-media handle passed as local media each raise ArgumentException.